The PgDac date conversion code is full of casts that do nothing, such as (ushort) default(int) and (double) Days. They make simple arithmetic hard to read and review. I want them gone across the date and time helpers, with behaviour exactly as it is today.

The date-to-record conversion fills Hour, Minute, Second and Fractions with (ushort) or (uint) applied to default(int). default(int) is the constant 0, and C# implicitly converts an in-range integer constant to ushort or uint. The casts therefore add nothing, and I can assign default(int) directly. The days-to-TDateTime conversion builds 36526.0 + (double) Days. Because 36526.0 is a double, an integral Days is promoted automatically, so dropping the cast keeps the same sum. Days = 0 still gives 2000-01-01, Days = -1 still gives 1999-12-31, and the clamping to MinDateTime and MaxDateTime stays as it is. I think Days is integral, but I should confirm its type before relying on that.

I am applying the same cleanup to the sibling timestamp code and the Odac helpers. There I keep casts that narrow a variable, such as (ushort) Year and (ushort) FSec, because removing those would either fail to compile or change which overload is called. A test should check that the time fields are zero, that Days = 0 and -1 map as described, and that out-of-range values still clamp.